The parsing code for calendar records is cluttered with explicit nullable casts on the null branch of every "parse if present, otherwise null" assignment for the Byte and UInt32 fields, such as Sensitivity, BusyStatus, AllDayEvent, Reminder and MeetingStatus. The same clutter appears in the related comparison and recurrence code. These casts add noise without adding meaning. I want them gone so the code is easier to read. Parsing results, exceptions on bad input and comparison ordering must stay exactly as they are.

Each optional numeric field is filled with a conditional of the form "child.Text != null ? Byte.Parse(child.Text) : (Byte?)null", or the UInt32 equivalent. The cast exists because, without a target type, a conditional whose branches are a byte and a bare null has no common type and will not compile. Since the target-typed conditional arrived in C# 9, the type of the field being assigned supplies the type, so the cast on the null branch is redundant. All of these sites assign straight to a field or property, which probably already has a nullable type. I still need to confirm that the project's language version is at least 9; otherwise dropping the cast breaks the build.

Behaviour must not move. Null text still gives null. A present value is still parsed by Byte.Parse or UInt32.Parse, and out-of-range or non-numeric text still throws and aborts the record, as the existing comments describe. I keep those comments and do not touch the parse calls.

The comparer has the same clutter. Assigning a byte? to an int? local is an implicit lifted widening, so the (int?) casts add nothing, and for Reminder the (uint?) cast is an identity conversion. The compare-rather-than-subtract logic and the swapped-name greater-than test stay as they are.

Tests should check three parse cases per field: null text gives null, valid text gives its value, and text such as 256 for a Byte field throws. A comparison check should confirm that AllDayEvent 0 against 1 still returns -1.